When a command handler throws while serving an HTTP request, the server does not answer properly. The exception escapes the request routing, so the client probably gets a dropped connection or a generic failure with no useful text, and nothing useful is logged. We want every request to get an answer. A command sent to the execute endpoint that fails should return a proper error result, with its command id and device number, under status 500. Any other unexpected failure should return 500 with the error message. Both cases should be logged so failures can be diagnosed.

Right now `Route` dispatches on method and path: a POST to `Execute` goes to `Execute`, paths under `icash` go to `icash.Execute`, a bare GET returns the version page, and anything else is a 404. None of this is guarded. In `Execute`, after the body is parsed and `IP_client` is set, `Global.UnitManager.AddCommand` runs unprotected. If a driver method throws, the exception travels up through `Route` into whatever hosts it. That is probably the HTTP listener, and what it does with an unhandled exception still needs a look. Either way the client gets no structured answer and our log has nothing.

I want two layers. Inside `Execute` I catch around `AddCommand` and build a `Unit.RezultCommand` that echoes `Command`, `IdCommand` and `NumDevice`, with `Status = ExecuteStatus.Error` and the message from `Global.GetInnerErrorMessagee`. I return it as a 500 and log it under the command name with the request text. Clients already parse `RezultCommand` JSON, so they keep a familiar shape and can match the reply to their request id. A single catch in `Route` alone would lose that. Still, `Route` needs its own catch as a backstop for `icash`, `UnitPassword` and the version page. That one returns 500 as text/plain and logs `Request.Url` together with the body. I should confirm that `GetBodyAsString` can be called again after the body has been read, so the catch cannot throw a second time.

While I'm in `Execute`, I'll set `RunComPort = true` on client commands. False is meant only for the notice the server prints on its own, so a command from a client should never carry it. Failures that are expected, such as an unknown device or the new device password mismatch in `AddCommand`, come back as ordinary error results with status 200 and never reach these catches. Elsewhere, the reflection lookup in `ExecuteCommand` now skips `ExecuteCommand` itself. Without that, a command with that name would resolve to the dispatcher.

Tests should check three things. A command whose handler throws must get a 500 whose JSON has `Status` 2, the original `IdCommand`, and an `Error` text. An exception on a non-execute route must give 500 as text/plain. A wrong device password must still come back 200 with `Status` 2.